The DrawLines routine in the teach-bar control is hard to follow because its two local coordinate variables have cryptic names, cblm and cblt. A comment has to explain that cblm is the bar's bottom edge. Nothing says what cblt holds. Please rename these locals so each name says what it holds, and adjust the comments to match. The drawing output must stay exactly the same, pixel for pixel. This is a readability cleanup so the next person touching the connector-line layout can understand it without decoding abbreviations.

DrawLines paints the connector lines between the labels and the teach bar. It computes cblm as ctrlTeachBar.Top plus ctrlTeachBar.Height, which is the bottom edge of the bar. It then draws vertical lines from lblCOperateBackground's left edge and lblCOperateMark's right edge down to that point. For each visible lblTeachValue0 through 3, it draws a vertical line from the bottom of the label to one pixel above cblm, so the bar border is not overwritten. For markers 1 and 2 it also draws a slanted line from the marker's x at cblm to a corner of a label. The second local, cblt, holds that corner's x coordinate: the right edge of lblCOperateBackground for marker 1, and the left edge of lblCOperateMark for marker 2.

The problem is only naming. cblm needs a comment just to say what it is, and cblt has no explanation at all. I'll rename cblm to barBottom, which describes the value directly. The old comment "cblm is the bottom edge of the bar" then becomes redundant, so I'll reword it to keep the useful part: every connector line ends or starts there. For cblt I'll use labelX, because in both places it is the x coordinate of a target label corner, and the following comments already say which corner. I'm keeping x as it is; it's short, but its meaning is obvious from use.

I considered going further: pulling out the repeated "Left + Width - 1" pattern, or wrapping the Pen in a using block in place of the manual Dispose and null. Both change structure, not just names, and widen what a reviewer has to check. I'll keep this strictly to the rename so the result is clearly behaviour-neutral.

The edge cases are all about getting the substitution exactly right. The minus-one offsets on the vertical marker lines must stay as barBottom-1, and the slanted lines must still start at barBottom, not barBottom-1. labelX is assigned only inside the lblTeachValue1 and lblTeachValue2 branches, right before its use, so renaming it cannot change when it is defined. These are locals in a private method, so nothing outside the method depends on the names. Still, I'll search the file to make sure no other method shares the identifiers cblm or cblt in a way that could confuse a find-and-replace.

There is no logic to test here. The right check is that the control renders identically before and after. If a rendering snapshot test exists or is cheap to add, it should draw the control with all four teach-value labels visible, and again with some hidden, and compare the bitmaps. That pins down the one-pixel offsets and the slanted-line endpoints. Otherwise, a careful read confirming every former use of cblm and cblt maps to barBottom and labelX with unchanged arithmetic is enough.